The Telvotec pan and tilt angle types each carry their own copy of the bound check. That check traces a warning when a given minimum or maximum lies outside the class limits, unless ignoreConstraints is set. The two copies are identical except for the class name and the limits. They should share one implementation so the check and its trace message stay consistent, without changing how either type behaves.

Today PanAngleCoordinateFloatType derives directly from ConstrainedFloatType. Its constructor runs the minimum and maximum through a private static assertBound before handing them to the base. assertBound only traces a warning through Debugging.TRACE_EVENT when the value is below MINIMUM or above MAXIMUM and ignoreConstraints is false. It then returns the value unchanged. TiltAngleCoordinateFloatType has the same method with its own limits. I want a shared abstract base between these types and ConstrainedFloatType. The derived classes pass in className, MINIMUM and MAXIMUM, because those differ per type and a static helper cannot read them virtually. That is why they become constructor arguments and not overridable members.

The result must be unchanged. Bounds still pass through as given, the check is still strict (equal to a limit is fine), and the message text still starts with the derived class name. After the move, the using CommonLibrary directive in this file is no longer needed, because Debugging is now only referenced in the base. A test should check that out-of-range bounds are kept as given with or without ignoreConstraints, and that a warning is traced only when ignoreConstraints is false. The other constructors of this class probably still need a look, to confirm they fit the new base's constructors.